The test ChallengerJoinsAfterHisBattleWithHisFriend relies on the hero winning the floor-2 battle alone just by having 200 HP, so the companion lands in slot 3. The win is not guaranteed, so the test can fail for reasons unrelated to the companion joining. The battle's outcome should be certain.

Right now the test gives the hero MaxHP and HP of 200 and then presses "z" until the battle ends, assuming he wins. Extra HP only keeps him alive longer. It does not guarantee that his attacks bring the foes down before the battle resolves some other way. Whether he wins probably also depends on enemy stats and damage rolls, so the test can break whenever balance changes or the random sequence changes. Its actual purpose is to check the friend's post-battle lines and the yes/no prompt.

I'll keep the HP boost so he outlasts the foes. Once IsInBattle turns true, I'll also set every enemy's Data.HP to 1 through rpg.BattleSystem.Encounter.Enemies, so any single hit kills. Editing the encounter is better than changing the hero's attack stats, because the enemy side is what needs pinning down. I'll update the comment to say this. The test should keep asserting that the dialogue reaches "いいえ" and that the companion joins in slot 3.